In the play controller, some method parameters carry the `m_` prefix that the project uses for fields. Examples are the level data passed to `loadCurrentLvelData` and the item passed to `CastBoundrayToHint`. Anyone reading those methods has to check each time whether a name is a field or a local value. If a field with the same name exists, the parameter hides it without any warning.

The parameters should be renamed so that they read as plain parameters. The other game controllers are being cleaned up the same way. Behaviour must stay exactly the same.

`loadCurrentLvelData` takes a `Level_DataPro` named `m_level_DataPro`. It reads the finish count, the picture and sketch id lists, the move speed, and the element data and type lists from it. The id lists are copied item by item into the current-level lists, which are cleared first. The element lists are assigned by reference, so they stay shared with the level data. `CastBoundrayToHint` takes an `ItemScript` named `m_currentItem`. It runs the same four edge tests as the clamping code against `uI_Manage`'s right, left, top and bottom transforms. If any test trips, it returns true instead of moving anything.

The trouble is the names, not the logic. Elsewhere in this class `m_` marks a field: `m_currentFinishNum`, `m_moveSpeed`, `m_element_dataList`. A reader who sees `m_currentItem.transform.position` inside `CastBoundrayToHint` will reasonably assume it is the controller's own current item. A class like this probably has such a field. If it does, the parameter hides it, and any later edit that drops the parameter or adds a second use can bind to the wrong object without a compiler complaint.

I'm choosing a plain rename to `levelDataPro` and `item`. The other option the code suggests is to drop the item parameter and read a field directly. That would change what callers can pass. `CastBoundrayToHint` is a general "is this item near an edge" check, and keeping it parameterised keeps it usable for any item, not just the one being dragged. `item` is short, and inside a method this small nothing else competes for the name. `levelDataPro` keeps the type's wording and just drops the field prefix. The other controllers get the same treatment so the convention holds across files. `playCtrlMove`'s matching `loadCurrentLvelData` gets the same parameter name. `playCtrl_new` and `UI_ControllerGame` lose their `m_`-prefixed or unclear locals in favour of names that say what the value is, such as `fill` and `bestScore`.

Edge cases are all about name binding. Before renaming, I need to confirm that no field named `item` or `levelDataPro` exists in this class. If one did, the new parameter would hide it, and any unqualified use inside these methods would change meaning. Every reference inside each method body has to switch over. A single missed `m_currentItem` would quietly bind to the field, if there is one, and compile fine. So I'll go through every occurrence in the boundary tests and every read of the level data in the loader.

Callers pass these arguments by position, so a parameter rename doesn't affect them. The one exception would be a C# named argument such as `m_level_DataPro: ...` at a call site, which would stop compiling. I still need to search for those. The XML doc `param` tag on `loadCurrentLvelData` must change with the name, or the documentation warns about a missing parameter. The comments about reference sharing and about `resetData` needing to run first still hold and stay as they are.

Since this is meant to change nothing, a test should pin down the existing behaviour on both sides of the rename. After `loadCurrentLvelData`, the current picture and sketch id lists should equal the level's lists but be distinct objects. The element data list should be the same instance as the level's. The finish count and move speed should match. Counters should start at zero. For `CastBoundrayToHint`, an item placed within its sprite extents of each of the four edges should return true. An item well inside the bounds should return false.